The test level has no working hearing for the guard. Sound ranges carry only a kind and a radius, with no visible effect. The guard never reacts to noise, and its vision also lifts the fog for the player. The guard should hear sounds (a loud door included), mark the tile to investigate and turn suspicious. Sounds should show as effects. Only the player's side should clear the fog.

Right now the hearing setup fills soundRangeGameObjects with one SoundRangeGameObject for each SoundRangeEnum value, using the radius table. Each entry sets only soundRangeEnum and soundRange, so the hearing system has no effect object to show or preview. The guard starts with GuardAI and SpotEnemy and nothing tied to sounds, so a noise changes nothing in its behaviour. Its EntityVision probably reveals fog the same way the player's units do, which is wrong for an enemy.

I'll fill each entry's gameObject from a new SoundPrefab helper. It returns null for a zero radius, which means NoSound gets no effect. The hearing system probably tolerates a null there, but that still needs a look. I'll add a HearNoise triggered ability to the guard's starting abilities, and set revealFog to false on the guard's EntityVision. The other pieces go elsewhere: TileHearing on the tile prefab, a loud Door3 door, a HearsSound trigger in the level, and a report that prints fog, sound and investigate changes. A test should check that opening the door makes the guard mark that tile, go from calm to Suspicious and fire the trigger. It should also check that the guard's own vision never changes the fog state of any tile.